The ReadTxt helpers that read and write text files have misspelled public method names, WirteTxt and DeletDate, plus misspelled parameters and locals like messgae and fs111. The spelling makes the API harder to find and read. Callers should use correctly spelled names, with behaviour unchanged.

ReadTxt is a partial class. This part has path-taking overloads: WirteTxt(txtPath, messgae) opens the file with FileMode.Create, writes the text, and swallows errors. DeletDate(txtPath, userInfo) removes an entry. A reader opens the file into a stream called fs111 and returns its whole contents. The other part has the "user.txt" versions with the same typos, so both parts have to be renamed together to WriteTxt and DeleteData. If only one part changes, the overloads drift apart. I also fix the parameter name to message and the local to fs. These are pure renames, so the file handling and the error handling stay exactly as they are.

Since the methods are public, every caller has to move with them. The login view's DeletDate call and the tests are two I know of. I'll still search the solution for any others, because a missed one fails to compile. The existing test is enough to pin this down if it calls the renamed overloads for both user.txt and a custom path and its asserts stay the same.